The level-loading code is hard to follow. It copies the current level number into a local named `xy`, casts it needlessly when reporting the analytics event, and shares these habits with nearby scripts. I want it easier to read, with the same behaviour in play.

In `Start`, `LevelsManager` sends a "Level Selection " design event with `Constant.levelControllerVar` cast to float. It then activates `level[Constant.levelControllerVar]` and copies the value into a local `xy`. At level 0 it activates `level[xy]`; otherwise it deactivates `level[xy-1]`. The alias adds nothing, because the static is not changed between the copy and its use, and the name `xy` says nothing about what it holds. I'll read `Constant.levelControllerVar` directly. I'll also drop the explicit cast, since C# converts an int to float implicitly and the call probably resolves to the same overload. That is worth checking against the GameAnalytics signatures.

The indexing rules stay as they are. The index must be valid for `level`, and the branch on 0 keeps `-1` out of range. Related files get the same cleanup. In `GamePlayUIController`, the unused `x` captured by the post-increment goes, leaving just `levelControllerVar++`. In `LevelsController`, the loop variable `xy` becomes `level`. A test should pin down three things: level 0 activates only `level[0]`; level n activates `level[n]` and deactivates `level[n-1]`; the analytics value still equals the level number.